The shot-count volume ramp casts both operands to float when dividing shots by ShotsToMax. The second cast is redundant, because the first already forces float division, and it adds noise. The ramp code should read cleanly and behave exactly as it does today.

Right now the ramp computes t as ShotsToMax <= 0 ? 1f : Mathf.Clamp01((float)shots / (float)ShotsToMax). Once shots is cast to float, C# promotes the int ShotsToMax to float for the division anyway. So the cast on the divisor changes nothing, and it makes the line longer than it needs to be. I'm dropping only that second cast and keeping (float)shots. Removing both casts would turn this into integer division. Then t would be 0 for every shot count below ShotsToMax, and the ramp would break.

The guard for ShotsToMax <= 0 stays as it is, so division by zero still can't happen. The Clamp01 and the Lerp between StartVolume and MaxVolume are also untouched. The same pattern turns up in two other ramp implementations, one using frac and one using m_shotsFired, and I'm tidying those the same way. A test only needs to confirm that results don't change: for example, 6 shots out of 15 gives t = 0.4, and ShotsToMax of 0 gives 1.